When the party rests, the screen fades to black for a while, but a tile command sent in that window still acts on the board and can reveal a tile the player cannot see. The command line should refuse such commands during the fade with a clear message, and accept them again once the screen returns.

The text harness in Program already refuses tile, quest and options commands while a dialog with buttons is open. It has no such guard for the fade that RestButton starts. The resting test only checks that a FullScreenBlack(Clone) object exists, so it never covers what happens when a tile is clicked while the screen is black. I'll add a second early return next to the dialog check. It fires when an active object named after PrefabManager.Instance.FullScreenBlack plus "(Clone)" is in EngineLoop.Objects, and it returns "The party is resting: wait until the screen comes back." I check activeInHierarchy so that a clone still sitting in the scene after the fade does not block input for good. I build the name from the prefab rather than hard-coding it.

The test should pick an unrevealed tile with no model and try to click it during the rest. It should assert the resting message and that the tile stays hidden. After Run(4f) it should click that tile again and assert that it is now revealed. This shows the guard lifts once the fade ends.